In the train-building code of `mt05_train`, the number of gas cars added for levels above 3 sits in a variable called `rnd3`. The name says nothing about what it counts and looks like a sibling of `rnd`, which is an index. The variable should be renamed so its purpose is clear, with no change in behaviour.

Two locals are declared next to each other in this routine. `rnd` holds an insertion index drawn from `Random.Range(0, Build_Train.Count)`. `rnd3` holds a count drawn from `Random.Range(1,4)`, and a loop uses it to insert `_S.IC.train.c_gaz` at that same index again and again. Because the names match, they read as two values of the same kind, when one is a position and the other is how many gas tanks to add. The existing comment already calls them "the 1 to 3 tanks", so `tanks` is the natural name.

This is a rename only. The declaration and initialisation to zero stay as they are, and so do the `Random.Range(1,4)` call, the loop bound and the inserts. I also leave `rnd` alone because it is reused elsewhere in the method. Before renaming I need to check that nothing else in the method still refers to `rnd3`. A test would confirm that trains at levels above 3 still get 1 to 3 adjacent gas cars.